The code-behind pages carry throwaway locals that are only assigned and then returned or passed on, such as a `content` string in `GetContent<T>` and a duplicate `RubricViewModel` variable in the rubric edit path. The noise makes simple methods harder to read. Tidy it up without changing behaviour.

In this page, `GetContent<T>` copies `response.Content` into a local and then hands it to `JsonConvert.DeserializeObject<T>`. The rubric edit path deserializes into `rubricviewmodel`, assigns that to `editRubrics`, and only `editRubrics` goes into `Session.Add("rubric", ...)`. Neither local adds anything. I'll pass `response.Content` directly and assign the `GetContent` result straight to `editRubrics`. The session key and the object stored under it stay exactly as they are. The other pages have the same pattern in their own `GetContent` copies, in `Encriptar`, in the decrypt helper, in the image session assignments and in the subrubric `IdRubric` conversion, so I'm inlining those as well to keep the cleanup consistent.

I'm leaving the duplicated `GetContent` helpers in place instead of pulling them into a shared class. That would be a bigger structural change, and this pass is only meant to cut noise. Nothing observable should change: the exception behaviour from a null or invalid `response.Content` stays the same, and so does the evaluation order. No new test is needed. The existing rubric edit flow should still put the deserialized rubric into the session.